Parts of the data manager are harder to read than they need to be. Selecting an achievement goes through a throwaway local variable. The saved background music, sound effect and load-clear-data settings are read back through double-negated comparisons. I'd like these written plainly, with exactly the same behaviour: the same defaults, and any stored nonzero value still counting as on.

SetSelectAchievemntData looks up the achievement with getAchievementByIndex, stores it in a local, and then copies that local into m_select_achievement_data. The local adds nothing, so I can assign the lookup result straight to the field. Whatever getAchievementByIndex returns for a bad index, the field still gets that same value.

In the preferences loading, BGM, SFX and load-clear-data are each passed as the negation of "stored int equals zero". That is the same as "stored int is not zero", so I'll write the direct inequality. The defaults of 1 stay in the GetInt calls. The comment already says any nonzero value counts as on, and the simpler form now reads exactly like that rule. SetRemoveAD keeps its current form with a default of 0 in this pass; I could tidy it later for consistency, since nothing about its meaning changes.

A test should check that a missing key enables BGM, SFX and load-clear-data. It should also check that a stored 0 disables them and that any other stored value, such as 2 or -1, enables them. For the achievement change, selecting an index should leave the field holding the same object that getAchievementByIndex returns.